The form's 433 receiver area shows the last sensor code in a label still called "label4". Nobody can tell what that name is for, and tests have to look the label up by it. Give the label a name that says it shows the last sensor code, so the form code and the tests read clearly.

In UpDate, a nonzero Cmd.Last_Sensor is written into label4 as eight hex digits, and the label's background turns dark blue. _R433_Tick resets the label to "-" and silver once no new code arrives within the timer period. The designer file declares the label, places it in tableLayoutPanel1 at column 10, row 7, and sets its Name to "label4". The UI test finds the control through w["label4"], so it relies on that generic name. I'm renaming the field and its Name property to labelLastSensor everywhere. That covers the designer declaration, the construction, the layout Add, the property block, the code-behind uses in UpDate and _R433_Tick, and the test lookups.

Adding a comment next to label4 instead would leave the test still using an opaque string. The test's look-up name has to match the Name property. The rename changes no behaviour. The test's three expectations stay the same: "0000ABCD" while the code is renewed, no change within 2500 ms, and "-" returned between 900 and 2500 ms after replies stop carrying a sensor. Other misspelled names, such as xCmc_E2p_Mem_Read and xCmd_Sevice_*, get the same treatment in the other tests.